Several data-access methods each hand-build their own parameterised Insert/Update statements from a hashtable, skipping null values and numbering @pN placeholders. This includes the employee update. The copies can drift apart. The same SQL should come from one place, so the rules for null skipping and numbering stay identical everywhere.

Today the employee update walks objHashtable itself. It skips entries whose value is null, adds "key=@pN" to a set list with N taken from lstValues.Count, and appends the value. Then it joins the list into "Update Employees set ... where " plus FilterExpression. The base class's eTime_UpdateWithParameters and eTime_InsertWithParameters repeat nearly the same loop, and so does the onboarding identity insert. I'm moving that loop into a protected static helper on the base class that fills a caller-supplied lstValues. It numbers placeholders from the list's current count, so callers like eTime_UpdateWithParameters can append a key parameter afterwards. I'm not folding this method into eTime_UpdateWithParameters, because its where clause is FilterExpression rather than one key parameter.

Edge cases: a hashtable whose values are all null produces an empty set clause, the same as the old code. The numbering has to begin at @p0 because lstValues is empty here. A test should check the generated SQL for mixed null and non-null entries and confirm the values line up with the placeholder indexes.